The MDI background paint handler in F_Main creates a new font and loads the info image on every repaint, and never releases either. Resizing or repainting the window leaks GDI handles over time. Each repaint should release what it creates so long sessions stay stable.

The paint handler for the MdiClient builds a bold 12pt Arial Font each time it runs, and it also builds a separate FontFamily for that font. When the area is taller than 500 and wider than 800, it also reads Properties.Resources.renronex_info into an Image. Neither object is disposed. Paint fires often, especially while resizing, so GDI objects build up until the finalizer gets to them, and on a busy session that can run into the handle limit. Resource accessors of this kind probably return a fresh Bitmap on each read rather than a cached one, which would make leaving the image undisposed more costly still.

The fix is a using declaration on both locals, so they are released when the handler returns. For the font I switch to the string-family constructor, which avoids the undisposed FontFamily altogether. Caching the font and image in fields would also work, but then the form's Dispose has to clean them up; per-paint disposal is the smaller change. I still need to confirm the resource accessor really hands back a new instance, because disposing a shared cached image would break later paints. A check worth running is to resize the window repeatedly and watch that the GDI object count stays flat.